Building the main connections list throws an exception when a port's article number is not in the Connections table. The list should still be built in that case. Such ports should keep their own description, without a height, the same way the DataRow overload already handles it.

Today, for each article number that is not "null", the code selects matching rows from dtConnectionTable and reads data[0] without checking the result. When the article is missing from the Connections table, Select returns an empty array, and indexing it throws. One unknown article then aborts building lstMainConnections. The DataRow overload already treats this case by keeping the port's own description, so this path should do the same rather than fail or skip the port.

I'll keep the Denomination(Height) format when a row exists. When none does, I'll take the description from lstConnections, looking up the entry whose first element matches lstArtNo[i1] and using its second element. That lookup probably needs checking: if lstConnections has no match, Find returns null and indexing it would fail in a new place. A test should pin both paths: a known article gets "Denomination(Height)", and an unknown article gets its own description without a height and no exception.